The auction tests cover buying from one buy tab and the first adventure's rewards, but not what happens when the player switches. Switching to another buy type should request that type's goods and clear the old rows until the reply arrives. Selecting another adventure should show that adventure's own star rewards. Without tests, stale rows or rewards could go unnoticed.

The buy test already sends MSGS2C_BUYAUCTION, waits until Rows + "1" goes inactive, and checks that the first row's Label_totalprice reads "200". The adventure test waits for the first reward's sprIsGet flag and checks the hermit's doing state. Neither test switches to a second selection. A view that reuses one list can easily keep showing the previous tab's data, so that switch is the behaviour worth pinning. I am adding to the existing scenarios rather than writing new tests because the UI is already open and populated. That matters: a cleared list only proves something if there were rows to clear.

For the buy tab, I click Item_SecondBtn3. I then assert that the next MSGC2S_QUESTAUCTION sent after the `before` marker carries nType 3, and that Rows + "0" is inactive because no reply has come back. For the adventure, I click Item_AdQuest2 and let two frames pass. I then check that the first reward goods label reads "8" and that Item_AdventureReward3 is hidden. The hidden third reward catches leftover rows from the first adventure. The values 3, "8" and the missing third reward probably follow from the fixture data and the tab-to-type mapping, which I still need to confirm.